The shared helpers this form uses now belong to the tpv namespace: translation, the SQLite access and save classes, error logging, PDF image extraction and the image helper. PageEditForm still reaches them through the old Tooling prefix, so it no longer lines up with the rest of the application and probably will not build. The form should reference the helpers where they now live, so the project compiles again. Picking and scaling the signature picture, loading and saving the signature record, and the translated prompts and error logging should all behave as they do now.

PageEditForm edits a signature record: the email, the message and a small signature picture. It calls shared helpers by their full name every time. When the user picks a picture, the dialog title and filter come from Tooling.Translate.LngM. A PDF is turned into an image through Tooling.PdfGetImage, and any other file is opened as a Bitmap. The result is scaled to 32 by 32 with Tooling.AppHelpers.ScaleImage, and a failure is reported through Tooling.ErrToLog. Form_Load reads the email, email_message and email_signpic columns for @Id using Tooling.AdoSQLite. The save path pairs Tooling.AdoSQLite with Tooling.AdoSQLiteSaveDb(false, false), rejects both transactions on an exception, and then logs the error.

These helpers now sit in the tpv namespace. The other forms being updated alongside this one, including LicenseForm, RecordListForm and MainForm, switch their Translate, AppSettings, App.Opravneni and Pismo references from Tooling to tpv and add a using tpv; directive. This form has to follow, or it keeps pointing at the old location. I rewrite each qualified reference to tpv: Translate, PdfGetImage, ErrToLog (both the four-argument and the five-argument overloads), AdoSQLite, AdoSQLiteSaveDb and ImageHelper.

I could simply drop the prefix everywhere and rely on using directives. That is risky while both using Tooling; and using tpv; stay in the other files, because any type name defined in both namespaces becomes ambiguous. An explicit tpv. prefix avoids that and makes each call site say where its helper lives. AppHelpers is the exception: I call ScaleImage without a prefix. That only works if AppHelpers resolves through this file's using block, so I still need to check which namespaces the file imports and confirm that exactly one of them provides AppHelpers.

None of the logic changes. The fileFormat.ToUpper() == ".PDF" branch still chooses between GetImageFromPdf and new Bitmap. The image is still scaled to 32 by 32 with the same flag. Form_Load still fills pboxSignPicture only when email_signpic is not empty. Clearing the picture still asks a Yes/No question before setting the image to null. The save block still runs only when _FormSaveEmail, _FormSaveMessage or _FormSavePicture is set. Czech messages such as "Chyba načtení obrázku" and "Chyba komentáře" and the "EmailAddress" caption stay exactly as they are.

The edge cases are mostly about name resolution, not runtime behaviour. The tpv constructors and overloads must match the old ones: ErrToLog with and without this.Name, and AdoSQLiteSaveDb with two booleans. The PdfGetImage method must still be called GetImageFromPdf. Both AdoSQLite and AdoSQLiteSaveDb still need RejectTransaction for the rollback in the catch block. ImageHelper is created in Form_Load but never used, so a mismatch there would only break the build. Any other file that still says Tooling. for these types needs the same treatment, which means searching the whole project for remaining Tooling. qualifiers.

The first check is a clean build with no unresolved or ambiguous type errors. Beyond that, a manual or UI test should cover the main paths. Opening the form for an existing id should show the stored picture scaled to 32 by 32. Picking a PNG and a PDF should both fill the box. Clearing the picture should only happen after answering Yes. Saving with a changed field should close the dialog with OK. A forced database failure should roll back both transactions and write the error through ErrToLog.